When a user disconnects and the agent cannot get that session's user token, or the user is in the excluded rights list, the disconnect handler stops early. It logs the problem, but it never runs the triggered external task that normally runs at the end. Every disconnect should still run that task, whether it was processed normally, failed, or was skipped for an excluded user. The existing error and warning messages should still be logged.

Inside the try block, the disconnect handler returns early in two cases. The first is when `ProcessUtilities.GetRemoteUserToken` fails for `_userDisconnect.SessionId`; it logs an exception and returns. The second is when `CheckUserAuthorizations` reports the user as excluded; it logs a warning and returns. Both returns skip the `_triggerExtTaskh.RunTriggeredExtTask()` call after the try/catch/finally. The comment there says so: the call runs after a normal pass, a caught exception or an already-optimized user, but not after those returns.

I could call `RunTriggeredExtTask` before each return, but that copies the end-of-method step into several places. A simpler fix is to throw instead of returning. Then control goes through the existing catch, which already logs and falls through to the final call. A missing token becomes an `InvalidOperationException`, so it is still logged as an exception. An excluded user becomes an `OperationCanceledException` with the same message text. That case should stay a warning, not an error. So I need to check that the catch below handles `OperationCanceledException` separately as a warning, and add that branch if it does not. I also need to check the finally block. When the token call fails, `remoteUsrToken` is still `default(IntPtr)`, and the finally probably passes it to `ProcessUtilities.CloseHandle`. That close should be guarded, as it presumably is for the other exception paths.

I will update the comments next to the throws and at the final call to describe the new flow. Tests should cover three cases. With a failed token lookup, nothing is scheduled, the exception is logged, and the external task runs. With an excluded user, the warning is logged and the external task runs. A normal disconnect should behave as before.